Several identifiers in the WinForms UI code are misspelled, which makes the code harder to read and search. The favourites dialog's OK/close button is called "closelButton", and its click handler is "CloselButton_Click". The help browser's forward button is "toolStripButtonForvard". A localization helper parameter is spelled "lable". These names are internal and users never see them, but they get copied into new code and confuse anyone who greps for "close" or "forward". The identifiers should be spelled correctly. Behaviour should not change: the same buttons, the same text, the same dialog results.

The favourites dialog builds its buttons in the designer section. The close button has DialogResult OK, text "O&K", TabIndex 3 and Name "closelButton". The constructor wires CloselButton_Click to it and sets this.CancelButton to it. That handler saves the edited list, refreshes the app's recent/favourites display, and then closes. The only thing wrong is the stray "l" in the field name, the handler name and the Name string. The help browser form has the same kind of typo in toolStripButtonForvard and its toolStripButtonForvard_Click handler. The base class SetText in the UIReader model takes a parameter named "lable".

A rename means changing every reference in one go, because a partial rename will not compile. In the favourites dialog that covers the field declaration, the instantiation in InitializeComponent, the property block and its designer comment, the Controls.Add call, the constructor wiring, the CancelButton assignment and the handler method itself. The Name property string is a runtime value, so the compiler will not catch it. I still change it to "closeButton" so it matches the field. For the forward button I rename the field, the AddRange entry, the designer block, the Name string and the handler in the form's code file together.

One detail needs care. The click handler is attached twice: once in the constructor with += and once in InitializeComponent with new EventHandler. This looks like an existing double subscription. I keep both lines exactly as they are and only rename them, so the rename does not quietly change behaviour. Whether the handler really runs twice per click, and whether that matters, is a separate question that still needs a look.

The Name string is the main risk. Something may look controls up by name, or a resource or localization key may use the old spelling. SetText, for example, calls LocalizationHelper.HasLocalizedString(lable.Name). I should search the project for "closelButton" and "toolStripButtonForvard" string literals, .resx entries and localization tables. If a localized string is keyed on the old name, the key has to be renamed too, or the button will quietly fall back to its designer text. Renaming the SetText parameter is local to that method and has no effect outside it.

A test should check that the favourites dialog still works as before. Clicking the OK button, or pressing Escape through CancelButton, should close the dialog with DialogResult OK after the list has been saved. The forward toolbar button should still call webBrowser.GoForward. A project-wide search should find no remaining old spellings.